The tests for grid filter settings and the admin service provider use a hand-written fake admin settings object instead of the real AdminSettings model. That fake can drift from the real settings behaviour and is extra code to maintain. The tests should run against the real settings model so they check what production code actually uses.

The GridFilterSettings tests build a FakeAdminSettings from the test infrastructure namespace. One test seeds its GridSettings dictionary with a saved "Logs" entry, and another passes an empty one with the "Unknown" key. The service-provider test fixture also builds a FakeAdminSettings, with ProductVersion set to 1.0. AdminSettings in the Infrastructure.Models namespace can probably be constructed directly, and it exposes GridSettings with a usable setter. So in the grid filter tests I can swap the fake for the real type and drop the now-unneeded using for the test infrastructure namespace.

The version is the awkward part. The real model sets it through SetVersion with a string rather than by assigning ProductVersion. So in the provider fixture I add a small static helper that creates AdminSettings and calls SetVersion("1.0"). Whether the fake class itself can be deleted still needs a check for other users. The tests should still show that saved filters for a grid key are loaded, and that Add replaces an earlier value for the same column.